When setting an LED effect throws partway through, the SMBus lock taken beforehand is never given back, so other code waiting on the bus can stall. The lock should always be released after the effect write, whether it succeeds or fails.

Right now the effect-setting path opens the mutex helper, waits on the SMBus with WaitSmBus(-1), calls SetLEDEffect2ToMem when the wait succeeds, and then calls ReleaseSmBus as an ordinary next statement. If SetLEDEffect2ToMem, or the wait itself, throws, control jumps straight to the surrounding catch, and ReleaseSmBus never runs. The bus stays held, and anything else that waits on it with an infinite timeout probably hangs.

I'm wrapping the wait and the write in a try with ReleaseSmBus in a finally, inside the existing outer try/catch, so exception logging is unchanged. One edge case: ReleaseSmBus now also runs when the wait returns false, which was already true of the current code, so nothing changes there. Other callers of WaitSmBus in this file likely need the same treatment and deserve a look. A test should force SetLEDEffect2ToMem to throw and then check that the bus can be acquired again.